Contacts added through the contact dialog lose their chat (IM) address: only phone and email details reach the backend. So a saved contact comes back with no default chat address and cannot be messaged. Adding a contact should keep its chat address, so the contact can be reached by IM.

In the contacts test, the add-then-delete flow builds Erin with ContactBuilder.BuildContact("Erin", "Evans", "4001", null). It only checks that Erin shows up in service.Contacts and then deletes her. Nothing checks chat details. When the aggregated contacts service turns an IContact into a SparkManager.Contact, it adds a ContactNumber for each email address. Chat addresses get no entry, so they are probably dropped on save. I plan to add each entry of contact.ChatAddresses as a ContactNumber of type HANDLE with handleType XMPP. That fits the existing list of typed numbers, so I don't need a new field on the backend contact.

The builder needs a chat-address argument. I'll probably use the six-argument form, BuildContact(first, last, phone, null, chat, null), and other callers still need a look. The test should add Erin with "erin@example.com" and assert that erin.DefaultChatAddress comes back equal to it. That proves the address survives the round trip. The LDAP lookup test should also pin Bob's DefaultChatAddress, and the IM session test needs its addresses and multi-user wait checked as well.